There is no test that quitting from town saves the game and that the slot can then be picked up from the main menu. A regression would lose player progress or drop the player somewhere wrong without anyone noticing. The quit-then-continue round trip needs end-to-end coverage.

The StartTests class already checks other start paths, such as continuing an empty slot. None of them checks the path where the player is free in town, clicks QuitGame, and comes back through ContinueGame. I plan a single fact that walks that whole loop through the test helpers. It puts the player free in town as "Cal" and sets GameScript.dew to a marker value of 33. It clicks QuitGame and waits 60 frames. It then asserts that the active scene is Scene0 and that Engine.ReadSave(0).dew is 33, which proves the save was written to slot 0.

Next the test resets dew to 0 so the loaded value cannot be left over in memory. It clicks ContinueGame with "0", waits 300 frames, and checks Engine.NoExceptions. It then asserts that the scene is Scene1, that dew is 33 again, and that Engine.AssertAt gives the town spawn position (-0.3, 0.1). The frame counts are probably generous waits. I expect no production change to be needed, but whether the quit handler really saves to slot 0 still needs a look.